During a level, the game UI has a dragon skill button, but tapping it does nothing. Players can never trigger the active dragon's skill from the in-game screen. Tapping the button should start the dragon skill, dim the board behind it, and let the board handle the skill.

In GameUIWindow's open setup, handlers are registered for btn_pause and img_flash_bg, along with global events such as item use, hero property change and star change. Nothing is wired to btn_useSkill, so pressing it has no effect. GameStatus already declares event_4_DragonSkillComplate and event_4_DragonSkillFaild. It also initialises a dragon through DragonManager when the player's active dragon has a level above 0. That suggests the skill flow exists elsewhere, and only the UI entry point is missing.

The click has to do three things in order. Game.SetDragonSkill() marks the game as being in skill mode. ShowDarkBg(true) dims the screen. BoxManager.DragonSkill() lets the board take the target selection. These are short calls, so I'll register them as one inline lambda next to the other AddOnClickListener calls rather than add a separate method.

Some things still need a look. Pressing the button when no dragon is active, or before the dragon's power is full, may need a guard, probably inside SetDragonSkill. Whatever the complete and failed events are handled by should also hide the dark background again. A test should check that one press enters skill mode with the dimming shown, and that both outcomes restore the normal UI.